The test suites each keep their own private copies of the same small helpers: walking with a held key, tapping or holding a key, reading a non-public field by reflection, looking up a component's entity, and collecting every entity's component data. The copies have drifted apart. Walking settles for a different number of frames in different files, one field reader sees only public fields and another only non-public ones, and there are two different ways of collecting components. Each suite should use one shared set of these helpers, and every existing test must keep its current timing and assertions.

This interaction test file defines its own helpers. Walk presses a key, runs the given frames, releases it, and then runs 20 more frames. Interact does the same with F, using 2 frames held and a configurable number after. Field reads a non-public instance field through BindingFlags.NonPublic. EntityOf pulls the entity off GameObjectEntity. All<T> builds an entity query and copies ToComponentDataArray into a List. The other suites repeat these with small differences. The lighting test's Walk settles for 10 frames, not 20, and its Field<T> uses plain GetField, which sees public fields only. The movement tests have Tap (1 held, 1 settle) and Hold (no settle), and their All<T> loops over GetAllEntities with HasComponent. None of this is wrong on its own, but every new test file copies one of these versions, and the differences are easy to miss.

Harness already holds the shared frame stepping, so it is where these belong. I'll add Press(key, frames, settle = 0) to hold, release, and then settle. I'll also add All<T>, EntityOf, and a generic Field<T> that binds Instance | NonPublic | Public, so both the old public-only and non-public-only uses resolve. One key-press helper covers Walk, Tap and Hold if the settle count is a parameter. I don't want to keep a Walk wrapper with a fixed settle, because that would make one file's 20 frames the rule for a file that uses 10.

Timing is the main risk, because these tests step frame by frame and assert on range and state changes. So every former Walk call here becomes Press(key, frames, settle: 20). Interact becomes Press(F, 2, framesAfter). RingBell keeps its own hand-rolled press, since it needs to check between frames. Elsewhere, Tap becomes Press(key, 1, settle: 1) and Hold becomes Press(key, frames) with the default zero settle. That keeps each call's frame count the same as before. I should check that the lighting file still uses its local Walk in the parts I'm not touching before I remove it there, or move those calls over with settle 10.

The shared All<T> returns an array rather than a List. The callers here use it with AddRange, and the morale check uses Any, so an array works for both. It builds the query with typeof(T). That is a read-write component type where this file used ComponentType.ReadOnly, so I should check that nothing depends on the read-only access. The generic Field<T> unboxes directly, so (bool) and (WaveManager) casts become type arguments. A missing field name still fails with a null reference exception when GetValue runs, as it did before. A name that was only public in the lighting file now also matches non-public fields. That only matters if a type has two fields whose names differ only in visibility, which can't happen for a single declared name, so lookups stay the same.

Once the helpers move, this file no longer needs System.Reflection. The movement file loses Unity.Collections because its All<T> is gone. The Harness file gains System.Reflection, Unity.Entities and UnityEngine.InputSystem. The ElroMex.Components.Interactable reference stays fully qualified because of the name clash with the interactables namespace. I'm also adding an Until(frames, condition) helper to Harness for later polling-style tests, though nothing here needs it yet.

The existing tests are the check. The lever sequence of interaction/on/interaction/off, the nearest-interactable label order, the key-and-gate flow, the warp fade, and the wave-completion stats should all pass unchanged. If any of them start failing on CurrentInteractable after a walk, the cause is almost certainly a settle count that didn't carry over.